The playback start/stop code and the score sheet's property-changed handlers are hard to read because of their variable names. StartPlayingAsync and StopPlayingAsync take their session info as a one-letter parameter `d`. In the scale-factor handler, a float scale factor is called `newScoreSheet` and the old one is just `old`. Elsewhere the sheet is variously `score` or `cs`. Anyone reading the play-type branching or the zoom arithmetic has to stop and work out what each name holds. I want clear, consistent names that say what each value is, with no change in behaviour.

StartPlayingAsync and StopPlayingAsync both take a WelritoSessionInfo named `d`. In StartPlayingAsync that `d` supplies `Bpm` and `BeatDuration` for the note-duration lists. Its `PlayType` decides between DefaultTimer and ScoreTimer and then picks the Regular, RhythmGame or WaitMode setup. It is also passed on to InitPlayMode, CreateFeedbackProcessor, FillEntries, InitListenMode and canvasPositionIndicatorDrawer.UpdateScoreParameters, and it feeds the integer division `60000 / d.Bpm`. StopPlayingAsync branches on `d.PlayType` to choose which feedback to stop, then hands `d` to ResetScorePosition and ToggleFeedbackLegend. With a one-letter name, none of these call sites shows what is being passed around.

The same problem shows up in the score sheet's static handlers. ScaleFactorPropertyChanged casts the bindable to `score`. It casts the old value to `old` and the new value to `newScoreSheet`, which is plainly a scale factor, not a sheet. The comment there explains that the width is divided by the old factor and multiplied by the new one, and the variable names work against that explanation. The score-changed handler calls the same kind of object `cs`. I'll use `sessionInfo` for the parameter, since it matches the type name. The cast sheet becomes `scoreSheet` in both handlers, and the two factors become `oldScaleFactor` and `newScaleFactor` so the arithmetic reads the way the comment describes it.

I'm keeping this a pure rename. The code invites more than that: pulling `PlayType` into a local, or merging the two separate `PlayType.WaitMode` checks in StartPlayingAsync. Those would change structure, and a reviewer should be able to confirm at a glance that nothing but names moved. Something shorter like `info` or `session` would be less precise than a name that mirrors WelritoSessionInfo.

Behaviour has to stay exactly as it is. The truncating integer division and the documented throw on a Bpm of zero stay as they are, caught by the existing catch. In the property handlers, the null checks on `oldValue` and `newValue`, the order of OnDeactivate before ResetScoreSheet, and the `customScaleFactorDirty` flag cleared in the finally block all stay untouched. The catch that routes failures to HandleDrawingException with the CanvasScoreSheetActivatingFailed text stays the same too. The one place where a parameter rename can leak out is named arguments. StartPlayingAsync and StopPlayingAsync are public, so any caller writing `d:` would stop compiling. I still need to search callers and any interface or override carrying these signatures. In C# a mismatch there still compiles, but it is better to keep names aligned.

I also need to catch every occurrence inside each method so that no stray `d` remains. The lambda-free bodies make that simple, and the compiler will reject any reference I miss. Comments don't mention the old names, so they need no edits. The locals in the static handlers are scoped to their own methods, so nothing outside them is affected.

A test can't observe a rename directly. What should pin this down is that the project builds and the existing playback and scaling tests behave as before. If the scale-factor conversion isn't covered yet, a small test on it is cheap. It would check that changing the factor from 2 to 1 turns a scroll offset of 800 into 400, and from 1 to 1.5 turns 400 into 600, as the comment states. It would also check that the dirty flag is false afterwards, even when the reset throws.